On the page that shows banners and checks for nearby stores, several things go wrong. Each time the page reappears, the shared close image gets more tap handlers. The "check stores at most every N hours" interval reads the distance setting instead of the notification-interval setting. Store distances are scaled with a miles factor applied to kilometres, so the nearby radius is wrong. A user standing exactly on a branch can get an undefined distance and is never counted as near. I want the interval, the radius and close-by detection to follow the configured values, and closing to stay clean across appearances.

CreateBanner already clears VerticalStack.Children first, so banners don't pile up when the page appears more than once. The close image, closeImg, is a shared element. For every type "N" banner the method adds a new TapGestureRecognizer whose handler hides the sender and backgroundImage. Nothing ever removes those recognizers, so every appearance adds another set on top of the old ones. The simplest fix is to clear closeImg.GestureRecognizers at the same point where the stack is cleared. That keeps both resets together and matches the existing pattern. A guard flag or a "only add if empty" check would be the alternative, but a guard would need its own state. Clearing puts the handlers back in line with the banners the current pass actually builds. Within one pass, a handler is still added per "N" banner, and the comment should say exactly that.

In the location check, the time gate is DateTimeOffset.UtcNow >= App.VariablesDateEntered.AddHours(gpsMinDistance). That treats a distance setting as a number of hours, so the interval between store checks depends on whatever the distance value happens to be. The value meant for this is gps_mintimenotification. I still need to confirm it is loaded from settings before this point, the same way gpsMinDistance probably is. If it isn't, the gate would use its default.

The distance comparison multiplies GetDistance by 1609. GetDistance uses an Earth radius of 6371, so it returns kilometres, and 1609 is metres per mile. The result is kilometres times 1609, compared against gpsMinDistanceFromStore. So 0.5 km is treated as 804.5, and the effective radius comes out about 1.6 times smaller than configured. Multiplying by 1000 gives metres, which is how gpsMinDistanceFromStore reads. After the change, some stores that used to be out of range fall inside it. The test fixtures for "far" branches have to move further away to stay out of range.

GetDistance uses the spherical law of cosines. For identical or nearly identical points, floating-point rounding can push the Acos argument just above 1. Acos then returns NaN, and NaN <= gpsMinDistanceFromStore is false. So the one user who is certainly at the store is never treated as near it. Clamping with Math.Min(1, ...) keeps the argument in the domain and gives 0 for identical points. The lower bound of -1 only matters near antipodal points, which can't fall within a store radius. The other copy of GetDistance with the same 6371 formula needs the same clamp so the two stay consistent. The doc comment should explain the clamp rather than describe the NaN.

Nothing else in the store loop needs changing for these fixes. Neighbouring files carry related robustness work: tolerating an unknown banner id, failed offer loads and null offer text. That work is separate from these four changes.

Tests should cover several cases. A valid branch exactly at the user's coordinates produces an alert. A branch a few kilometres away does not, even though it fell outside the old shrunken radius for a different reason. A second listen before gps_mintimenotification hours have passed gives only one alert. After the page appears twice, tapping the close image still just hides the banner and background, with no errors from leftover handlers.